The update path for finance operations is hard to read. In `updateData` the local holding the account ID is named as if it were a category, and the one holding the category ID is named as if it were an account. It only works because the two mix-ups cancel out when the UPDATE statement is built, which makes the code easy to "fix" into a real bug. There are also unused locals, a parameter whose `int` prefix doesn't match its `Guid` type, and a stray semicolon. Please tidy these so the names match their contents, without changing behaviour.

Right now `updateData` reads `objData.AccountID` into `gidCatID`. It then passes that value as the account argument to `getCategoryIDFromCategoryName` and stores the returned category ID in `gidAccountID`. When the UPDATE string is built, `AccountID` gets `gidCatID` and `CategoryID` gets `gidAccountID`. So the SQL sets the right column to the right value, but every name says the opposite. That is the real problem. Someone reading `CategoryID ='" + gidAccountID` would reasonably think it is a bug and swap it, which would write an account GUID into the category column. The insert method a little further down already uses the clear pairing of `gidAccountID` and `gidCategoryID`, so I'll use the same names in `updateData`.

I'll rename rather than reorder or restructure, because the goal is to change nothing about what gets executed. The generated SQL text must stay identical: same columns, same order, same quoting, with `strValue` still unquoted and `Description` still going through `escapeSql`. I'm not touching the comment about the category lookup throwing when the name is missing for the account. It still holds because the lookup is still scoped by the account ID. I'm also leaving the comment about the value being formatted for unquoted use.

The other items are small. `chrTypeOper` is assigned in both the update and insert methods and never read, because the SQL uses `objData.TypeOperation` directly, so both assignments can go. `getCategoryNameFromCategoryID` takes a `Guid` named `intCategoryID`. I'll rename it, along with its XML doc `param` tag, so the doc stays in sync, and the one place it is used inside the query string changes with it. This is a private method's parameter, so callers aren't affected. The `return( arData ); ;` in the query method only needs the empty statement removed.

Since this is meant to preserve behaviour, a test should pin down that updating an operation still writes the account from `objData.AccountID` into `AccountID` and the looked-up category into `CategoryID`. It should read the row back and check both columns, especially with an account that has its own category of the same name. It should also check that an update naming a category missing for that account still fails the way it did before. If there is a way to capture the SQL string, comparing it to the expected text would confirm nothing else moved.